The test setup's single `Run` call packs every calendar and address-book entry into one long nested expression. That makes it hard to see which entries belong to which argument and where the wrong-password entry sits. The setup should read clearly without changing what the test does.

Right now the setup builds both entry lists inline as arguments to `Run(DestinationFolder, ...)`. The calendar entries for alice and bob are joined on one long line. The address-book entries, starting with bob's "wrong"/"intruder" entry and then alice's and bob's real ones, wrap across lines with trailing concatenations. A reader has to count commas and parentheses to tell where the second argument ends and the third begins. That matters here, because the comment says the wrong password must come first to show that the run carries on afterwards.

I'll pull the two comma-joined strings into named locals, `calendars` and `contacts`, with one entry per line, and then call `Run(DestinationFolder, calendars, contacts).output`. A helper that joins a list would be tidier. But plain string locals keep exactly the same strings and order with no new code, so behaviour stays identical. The ordering within `contacts` has to stay as it is, with the wrong entry first. No assertions need to change, and the existing tests should still pass unchanged.